In the mesh shading code, the decode parameter that holds the lower bound of the x coordinate range is called `lineCount`. The name has nothing to do with what the value is. It is set from the first entry of the shading's Decode array, defaults to 0, and is passed as the minimum whenever an x coordinate is scaled. That misleads anyone reading or debugging the free-form, lattice, Coons and tensor patch readers. The field should carry a name that says it is the x minimum, and rendering output must stay exactly the same.

Every mesh reader in this class calls `ReadScaledValue` for each vertex or control point. It passes the bit width and two bounds: `lineCount` and `queryPosition` for x, and `versionList` and `nameInitialized` for y. The callers are the free-form triangle loop and its three-vertex case 0 branch, the lattice row loop, and the 12-point and 16-point patch loops. In the setup routine, `lineCount` and `versionList` both start at 0, and `queryPosition` and `nameInitialized` start at 1. When a Decode array is present, `lineCount` takes `Decodes[0]`, `queryPosition` takes `Decodes[1]`, `versionList` takes `Decodes[2]` and `nameInitialized` takes `Decodes[3]`. So `lineCount` is simply the x minimum of the decode mapping. Nothing counts lines.

The cause is purely one of naming. The field is declared as a double in `MeshParameters`, next to the other three bounds. Its name suggests an integer count, which makes the x-scaling calls look wrong at first glance. A reader could easily think a line count is being passed where a coordinate bound belongs and start "fixing" working code. I want to rename it to `xMin`, so the mapping from `Decodes[0]` to the lower x bound is obvious wherever it is read.

The field is plainly misnamed, so I prefer renaming it over adding a comment or a local alias in each reader. Comments would have to be repeated at every call site. An alias would leave the misleading name in the shared parameter object. The other bound names, `queryPosition`, `versionList` and `nameInitialized`, are also unclear for what they hold. So are `optionsCollection` and `lockPosition` for the per-component ranges. I am deliberately keeping this step to the single field so the change stays small and easy to verify. Those can be addressed separately.

No behaviour changes. The same value flows through the same argument position, and the defaults and the `Decodes[0]` assignment are unchanged. The only risk is a missed reference, which would fail to compile because the old field name no longer exists. The field is `internal`, so any other use inside the assembly also has to be updated. I still need to search the whole project for `lineCount` to make sure nothing else reads this field. The search also has to confirm that no unrelated member with the same name gets caught in the edit.

The places that must change are the declaration in `MeshParameters`, the chained zero initialisation alongside `versionList`, and the assignment from the Decode array. The x-coordinate calls also change: the first vertex and the second and third vertices in the free-form reader, the lattice row reader, and the two patch point loops. The y-coordinate calls stay as they are, still using `versionList` and `nameInitialized`. Component decoding through `optionsCollection` and `lockPosition` is also untouched.

A test should pin down that scaling still behaves identically. I would render or decode a small free-form mesh and a Coons or tensor patch whose Decode array has a non-zero x minimum, distinct from the y minimum. I would then check that decoded x coordinates map onto the range given by `Decodes[0]` and `Decodes[1]`, and y onto `Decodes[2]` and `Decodes[3]`. That catches any accidental swap during the rename. A second case without a Decode array should confirm the default unit range still applies to both axes.